The updater crashes during its cleanup of old version folders when the app folder holds a folder that matches the software and channel prefix but is not a version, such as one left with a ".deleteme" suffix. Such folders should be ignored so the update still succeeds.

When the updater prunes old installs, it lists the directories matching softwarePrefix + "." + channelName + ".*" and builds a Version from the part of each name after the prefix. It does this with new Version(...). A leftover name like "Demo.stable.1.0.0.0.deleteme" matches the glob, but its suffix "1.0.0.0.deleteme" is not a valid version, so the constructor throws and the whole run fails. The same loop appears in two places, and both need the fix.

I'll switch both loops to Version.TryParse and skip any entry that doesn't parse. I prefer that to tightening the glob or catching exceptions, because it is explicit and cheap. Skipping also means those stray folders are left alone rather than deleted. In the tests, I'll add ".deleteme" folders next to the real version folders in both the ForceUpdate scenario and the share-channel scenario. The runs should still succeed, which exercises both code paths.